Reading TEDS memory from a sensor crashes with an exception when a single page read fails, instead of reporting failure the way a failed scan already does. This affects both the whole-memory read and the routine that copies pages into its buffers and returns a bool. Both should report failure normally, by returning null or false. Also, when user data is read from a chip whose template is not followed by the selector pattern, the result reports -1 for the selector byte and bit indices. Callers need the real location where the selector belongs, for example so they can write user data there later.

ReadMemoryPage2431 returns null when a page read fails. ReadTedsMemory passes that result straight into allTeds.AddRange, which throws on null, even though its summary promises null on failure. The bool-returning routine further down copies each memPage with Array.Copy, and a comment there already admits that a null page makes the copy throw. In both places I'll store the page in a local, check it for null, and return early: null from ReadTedsMemory and false from the bool method. This matches how each method already reports a failed scan. I'm choosing this over wrapping the loops in try/catch, because catching would also hide unrelated faults and would leave a half-filled buffer behind. Returning early drops the partial data, which is what callers should get when any page is unreadable. I'll update the ReadTedsMemory summary so it says a page read failure also gives null.

In ReadUserData(teds, familyCode), the template has already been decoded by the time the selector check happens, so selectorByteIndex and selectorBitIndex are known. Even so, the fallback throws them away and reports -1. I'll move the empty-data return inside the same block, right after the branch that reads the text, so it carries the computed indices. The summary needs to say that the indices now point to where the selector goes. That block probably has to end in a return on every path, so I'll check that the method still compiles. I also need to review callers that treat -1 as meaning "no user data", because they would now see real indices together with an empty userData.

Tests should cover a page read that returns null partway through: ReadTedsMemory should return null, and the bool method should return false rather than throw. A chip with no selector pattern should give empty userData and model strings plus the decoded selector indices, not -1.